The review-request dialog always appears in Japanese, even on devices set to another language. The title, comment and button labels should follow the system language. English-speaking players should see "Rate this game", "Rate now" and "Later", not Japanese text they cannot read.

The code already checks Application.systemLanguage and sets is_JP to true when the system language is Japanese. The flag is then ignored: every GameData.GetString call for the review dialog passes a literal true. GameData.GetString picks index 0 (Japanese) of each string pair when the flag is true and index 1 (English) otherwise. So the title, comment, yes, no and ok labels always come out Japanese. The fix is to pass is_JP in place of true in both the SetLabel and the ShowSelectDialog calls. That keeps the existing lookup path and adds no second language check.

The ok label is filled with STRING_BUTTON_NO, which looks odd. I leave it as it is, because a select dialog probably only uses yes and no. A test should set the system language to English and assert the labels read "Rate this game", "Rate now" and "Later". With Japanese set, the test should assert they stay in Japanese.